In the WCDMA Modulation Accuracy results, "Multicarrier I/Q Origin Offset" shows whenever the measurement is enabled, even for single-carrier setups or transmitter architectures where the value does not apply. Users see a meaningless number. The result should appear only when the measurement is enabled, the transmitter architecture is LO per band, and more than one carrier is configured.

The Multicarrier I/Q Origin Offset result is created with a plain MeasurementResultStateChecker keyed on _measurementEnabledTag, so its visibility depends only on whether ModAcc is enabled. There is already a MultiCarrierLOPerBandTransmitterArchitectureStateChecker that encodes the LO-per-band, more-than-one-carrier condition, but nothing wires it to this result. I also need to keep the measurement-enabled gating, not swap one checker for the other. So I'll build a VisibilityStateChecker over both checkers at the top of CreateMeasurementResults and pass that composite into the attribute. I'm assuming it requires every inner checker to report visible, which still needs a look. Other results keep their existing checkers.

The existing test only exercises the standalone state checker. It should instead go through the real result attribute. Enable the measurement, then confirm the result stays hidden for architecture 0 with 3 carriers and for architecture 1 with 1 carrier. It should become visible only for architecture 1 with 3 carriers. That pins down both conditions acting together on the actual attribute.